The server code should compile cleanly and its tests, including the workflow runtime ones, should run. This file imports several namespaces it probably takes no types from, which adds needless dependencies and noise. It should import only what it actually uses.

The file imports Platform.Core.Server.Data, Platform.Utils, Platform.Config.Data, Platform.Config, System.Workflow.Runtime.Configuration and System.Workflow.ComponentModel.Compiler. As far as I can tell, none of the code here refers to a type from any of them. Some of these namespaces now exist only as empty declarations so that old imports still resolve. I could leave the imports in place and rely on those declarations, but that keeps this file tied to them for no gain. Dropping the imports is the cleaner path and changes no behaviour. The remaining imports stay as they are: Platform.Core, Server, Objects, Exceptions, Proxies, SQL, Authentication, and the Workflow Runtime, Hosting and Activities namespaces.

The risk is that some type still resolves only through one of the dropped namespaces. If so, compilation fails at once and names the type, so I need to look at that before I finish. The workflow Configuration and Compiler imports need the same check, since a configuration section or validation type could hide in the body. The real test is that the project builds. The server tests that create ServerSide through Singleton and drive WorkflowRuntimeManager should then pass as they are.